The cursor/camera controller still reads two shared flags by names that say nothing: the game screen's `gcm`, which probably marks that the intro is playing, and GameMain's `dbr`, which probably counts frames. Every mode-change guard and the shake timing depend on them, so it is hard to see why a camera request is allowed past the locked mode or what the shake rhythm depends on. The flags should read clearly here, matching the naming cleanup elsewhere in the project. Camera behaviour must not change at all.

Each request method on CursorController uses the same guard. If `GameMain.GameScreenView.gcm` is set, or `CurrentMode` is not 9, the request goes through and sets a new mode: 2 for the bullet follow, then 7, 3, 6, 8, and 4 and 5 for the point views that also set `pointX`/`pointY`. Mode 9 is a locked mode, and only that screen flag, or for mode 2 the shooting state or `force`, can break it. Separately, when `ShakeMode` is 3 or 4, the shake moves `ViewY` down by `shakeAmplitude` when `GameMain.dbr % 3 == 0` and up otherwise. So `dbr` is a per-frame counter, and `gcm` is the state that overrides the lock. From how it is used it is most likely the intro being on screen.

There is no bug to fix. The problem is that a reader cannot follow these guards without tracing the fields back to where they are declared. I am renaming the fields themselves to `IsIntroPlaying` and `FrameCount`. I am not adding readable wrapper properties next to the old fields, because that would leave two names for one piece of state and the cryptic ones would keep spreading. Other files are already moving to readable names in the same way, for example `ShowChat`, `LocalSlot`, `IsTouched`, `IsPointerReleased` and `Team`, so this follows the same pattern.

The renames must not change behaviour. The mode-2 guard relies on `|` binding tighter than `||`, which the existing comment notes, so it reads as `(ShootingController.IsActive | force) || intro || mode != 9`. I am only swapping the identifier inside it and leaving the operators exactly as they are. The early returns stay in place too: the ones on `ShootingController.IsActive && ShootingController.IsCharged`, and the ones on `IsFollowingTarget`, one of which also checks `target.ctf != 49`. Renaming the fields means updating their declarations on the game screen class and on GameMain. It also means updating every other place that reads or writes them, and that still needs a project-wide search, because any missed reference will stop the build.

A test should confirm that nothing changed. With the intro flag set and `CurrentMode` equal to 9, each request method should still switch to its mode. With the flag clear and the mode at 9, the requests should be ignored, except the mode-2 request when shooting is active or `force` is true. The shake in modes 3 and 4 should still move down on frames whose count is divisible by 3 and up on the other two. The project should also compile with no remaining references to the old names.